The Doc1052 export classes pass a `needCheck:` named argument to `AddAttrib` when they register attributes such as НомПорСд, СделкаСовАгент, ВзЗавис and the Осн12x/Осн13x series. The shared base class's `AddAttrib` overloads have no parameter by that name; theirs is spelled `requared`. So these calls do not line up with the base API, and the name itself is a misspelling. I want one correctly spelled name for the "required" flag, used the same way by the base and every caller, so the export builds. Each attribute should keep its current required/optional behaviour.

In the base export class, the `AddAttrib` overloads take a trailing `bool requared = true`. The generic overload turns a null value into an empty string and passes the flag to `AttributeInfo`. The string-with-default overload uses `defValue` only when the flag is set and the value is empty. According to the comments there, an empty optional attribute is omitted. In the Doc1052 file, every `fillAttribs` override calls `AddAttrib(..., needCheck: true)`, except ВзЗавис in ОснКонтрСд, which passes `needCheck: false`. C# binds named arguments by parameter name, and no `AddAttrib` overload in the base class declares `needCheck`. These calls probably fail to compile, unless some other overload accepts that name, and that still needs a look.

I could add `needCheck` overloads, or rename the callers to `requared:`. Either would keep a misspelled or duplicate name in the API. I'd rather rename the parameter to `required` in all three base overloads and their XML doc `<param>` tags, and fix the comment text that mentions it. Then every caller uses `required:`. This keeps one spelling and leaves the default of `true` and the logic as they are.

Renaming a parameter breaks every caller that passes it by name. So I need to search the whole project for `requared:` and `needCheck:` and update each one. Positional callers are unaffected. The values must carry over exactly. ВзЗавис stays `required: false`, so an empty value is still dropped. Everything else in these classes stays `required: true`. The comment above НомПорСд/СделкаСовАгент still says `needCheck`, and it would read better if I reworded it to match. In the same base class I'm also adding `factory`/`thenFactory` helpers for `TextOnlyStringer` types. These forward to `TextOnlyStringer`'s own methods and don't affect the attribute path.

A test should build the Doc1052 sections from sample `ExportData` and check three things. The required attributes (Осн121–Осн124, Осн131–Осн138, НомПорСд, СделкаСовАгент) appear even when they are empty. ВзЗавис is left out when it is empty and written when it has a value. For the default-value overload, an empty required value gets `defValue` and an empty optional one does not.